In the USB3 camera branch of the scanner setup, the paper format property is looked up twice: once as a plain property for its metadata, and again as a list for its values. Please tidy this up so a single lookup serves both uses, with no change in behaviour.

Right now, when the scanner casts to ICScanner and IsUSB3Cam is true, the code calls _scanner.FindProperty(IScanner.PropertyID.PaperFormat) twice. It keeps the result once as IProperty paperFormatProperty and once cast to IListProperty paperFormatList. The MetaData check and the scanArea value come from the first. The Values.Contains check and the Value assignment go through the second. Both lookups return the same property, so the duplicate call adds nothing and makes it look as if there are two different objects. I'll drop paperFormatProperty and read MetaData from paperFormatList. That should work because IListProperty probably extends IProperty, which I still need to confirm.

Behaviour should stay as it is. If the cast to IListProperty failed, it already failed before, since that cast was done anyway. One thing I won't change here: a null from FindProperty would still fail at the MetaData access. A test should check that when the metadata names a scan area present in Values, Value is set to it, and that nothing changes when the metadata is empty.